In the cellar scene (01_08_cellier), the torch is only lit when the lever is pulled, because lighting it is tied to E07. The torch should already be burning when the player first enters, and stay lit until the water puts it out. Carrying the torch to the water at (2, -3) should put out its fire without marking E09 solved. The comment describing the scene's enigmas should also say that the bottle solves E06 once it is possessed and then left, rather than "pushed out".

Right now the lever built by Enigma for E07 also carries an activeEnigmasFirstTriggerComponent whose enigmas list holds E09. The torch's activeObjectComponent only shows the Fire sprite once E09 is active, so the fire appears only after the lever is pulled. That is wrong for the design, which has the torch lit from the first visit. The lever should only open the trapdoor, send the crate to the drawing room and wake the crate's spot (E08). So I'll drop the first-trigger component and stop keeping the lever in a variable.

To light the torch on entry I'll add a TorchLit object carrying a DestroyIfEnigmaElseTrigger that points at E09. Judging by its name, it triggers E09 unless that enigma is already solved, in which case it removes itself. That gives "lit from the first visit" without tying it to any action. I still need to check how that component treats the solved case. A putout torch must not come back on a later visit, which is probably why the water path is supposed to leave E09 unsolved. I'll confirm that DisableTorchsFire only hides the fire and doesn't solve the enigma, so I'm not promising more than the code does.

I'm also moving the water from y = -4 to y = -3 so the carried torch reaches it at a point the test can hit. The scene comment gets rewritten to match both behaviours. A test should start a new game in the cellar and check that Fire shows at once. It should then carry the torch to (2, -3), check that Fire is hidden and E09 is not solved, and assert that Engine.Errors stays empty.